Several test methods in the ZallaFen.Tests suite begin with an ordinal prefix such as F1_ through F5_ (for example F1_Datanorm4FileIsRead and F5_TomraBarcodeFindsItsLerFile). The numbers carry no meaning for the reader and make the names longer in test runner output. They also hint at an ordering that xUnit does not guarantee. The tests should be named after what they check and nothing else, so the suite reads consistently. Test behaviour must not change.

Five [Fact] methods in this test class carry a numeric prefix. F1_ reads a Datanorm 4 file, F2_ builds, writes and reads back Datanorm 5 records, F3_ reads and writes back EDIFACT orders, F4_ does the same for a UGL file, and F5_ matches a Tomra barcode to its LER file. The rest of each name already says what the test checks, so the prefix adds nothing. xUnit does not order facts by name either, so the prefix may suggest a run order that does not exist. That can lead someone to add a test that relies on another one running first.

The fix is a rename. I drop the prefix and keep the rest of each identifier as it is, so Datanorm4FileIsRead, Datanorm5RecordsAreBuiltWrittenAndReadBack, EdifactOrdersAreReadAndWrittenBack, UglFileIsReadAndWrittenBack and TomraBarcodeFindsItsLerFile. I could have swapped the numbers for a more descriptive prefix or grouped the tests into nested classes. Neither helps, because the names are already self-describing and the file already uses comment banners such as the Tomra one for grouping. I leave the method bodies alone, including helpers like TempFile, V4Header and Kop and the test data.

Other things may depend on the old names. CI filters, a coverage config, docs or a traceability list may refer to the tests by name, possibly mapping F1 to F5 to feature requirements. That still needs a search across the project, and the rename touches only this test file, so nothing else covers it. Since only names change, no new test is needed. The check is that the suite builds and the same five tests run and pass under their new names.